The mic leveler control names its local variables in ways that hide their purpose. In OnApplyTemplate the template parts are captured as AudioSessionVu1, AudioSessionVu2 and border0. In the VU-meter update the two capture input readings and their mean are called a, b and c. A reader has to trace each one back to its source to learn what it holds. These should be renamed to say what they are: the blocked and passed meters, the border, and the two level readings and their average. Behaviour must stay exactly the same.

In OnApplyTemplate, GetTemplateChild is called with each PART_ name and the result is pattern-matched into a local. For the VU meters the locals are AudioSessionVu1 and AudioSessionVu2. Their names say nothing about which is blocked and which is passed, and they use PascalCase, which is odd for locals. The Border is matched into border0, though no other border exists. In the update path, GetVUMeterEnergy is called twice with NAHIMIC_SETTING_MICLEVELER_LEVEL_IN_TRANSLATION_1 and _2 on the capture device. The readings go into a and b, and their mean into c. Then c is added to the attenuation and clamped to PART_ProgressBar's Minimum and Maximum. The comments already explain the math in words, but the single-letter names don't match them.

I'm going to rename only. The meter locals become blockedVuMeter and passedVuMeter, to match the PART_ field each one feeds. The border local becomes border, since the progress bar local is already progressBar. The readings become level1 and level2, following the _1 and _2 suffixes on the settings, and their mean becomes averageLevel, which is what the existing comment calls it. I thought about inlining the pattern variables or folding the average into the sum. I'm keeping them separate because the worked example in the comment (-30 and -20 give -25) reads better against a named intermediate.

These are all block-local names, so nothing outside the method refers to them. The new names need checking against fields and properties in the class so they don't shadow anything. In particular, a field named border or averageLevel would be a problem, so that still needs a look. Each pattern variable has a different name from the field it feeds, so reusing the word border doesn't collide with PART_Border.

The rest of this tidy-up of the project runs in the same direction: result becomes createdNew for the mutex flag, and theApp and theProfile2 get descriptive names. No new test is needed for this file, because the computed value is unchanged. If a test exists, it should still check that an average of -35 with an attenuation of -10 clamps to the bar's Minimum, and that both meters receive AudioMeterInformations.